Several mount and snapper scripts carry leftover clutter. There are locals that are assigned but never read, such as unused rays, unused component lookups and unused tween results. There are also placeholder names like `g`, `temp`, `array`, `component` and `holder`, and a misspelled `theromometerUI`. This produces compiler warnings and makes the snapping and gravity code harder to follow. The scripts should be tidied so that names say what they hold and dead locals are gone, with no change in behaviour.

In SnapperHolder's removal routine, the JungryuckMulchae fetched from the snapped object is called `g`. The same routine turns gravity back on with it in both reparenting branches, under CharInitHolder and under the current level transform. In the snapping method, `g` is the GameObject instead, so the single letter stands for two unrelated things in one class. I'll rename the component to `gravityObject` and leave the other `g` alone. The TweenPosition returned in the snap method is stored in `t` and never used, so I'll drop the assignment and keep the call. Nothing ever subscribes to onFinished there. HasChild loops with `temp`, which I'll rename `child`. Every call and every condition stays exactly as it is.

The same cleanup applies to the sibling classes. Thermometer, Syringe, RingerPackMount and RingerLineMount each build a Ray in ActionStay that is never read, because CircleCastAll does the work. In Thermometer and Syringe, `holder` actually holds a tween, so `tween` is clearer. Thermometer's typo gets fixed. RemoveSnapDelegate in SlidingSnapper, SmallHouse and Pool each look up a JungryuckMulchae they never use. Sliding's `as GameObject` cast is probably redundant with the generic Instantiate, but that needs a check. There is no logic to unit-test here. A compile with no new warnings, plus a quick play-through of snapping, unsnapping with gravity restore, and the thermometer readout, should confirm nothing moved.